The UART module's property grid misbehaves. On a fresh instance, the RX and TX modes show as changed from their default even though they start off, and "Reset" turns them on rather than off. Parity's default is given as text rather than as a parity value, so it does not line up with the property's type. The grid should show true defaults, and picking a parity name should set that parity.

Today RX and TX carry DefaultValue(true), but their backing fields start false. The grid compares the current value with that attribute, so a new UARTCore shows both modes as modified, and resetting them switches them on. I want the attribute to match the field, so false is the default for both. Parity is similar. Its DefaultValue is the string "None" while the property is ParityTypes. ParityConverter derives from StringConverter and offers Enum.GetNames, so the grid works in strings and not in enum values. Keeping the string default would need the converter to stay string-based. I prefer to make everything typed: default to ParityTypes.None and have ParityConverter become an EnumConverter over ParityTypes that returns Enum.GetValues. The list stays non-exclusive, so typed text is still accepted, but a name that is not a member is refused.

A test should set Parity through its PropertyDescriptor using Converter.ConvertFromString("Even"), save, and assert it comes back as ParityTypes.Even after reload. Any other place that reads Parity as a string probably needs a look.